The GridRowsAreRefused test in TemplateEditFormTests is hard to read. Most of its body is four near-identical blocks. Each one finds a grid, asserts the error on one cell, makes one correction and presses OK again. The repetition buries the scenario the test is meant to tell: which rule fires, on which grid and row, and what fixes it. I want the same steps, the same asserted errors and the same order of OK presses, written so each refusal reads as one line. There is also a stray pair of parentheses around `first` in an earlier test that should go.

Today GridRowsAreRefused is a chain of Ui.On<TemplateEditForm> steps. After the first step adds rows and presses OK, four steps share one shape. Each looks up a grid with Ui.Cells, asserts with Assert.Equal that Error on a given row and Field equals NoField or Twice, and applies a fix. The fix is typing a field name, or adding a row with Ui.Link(f, "gvKolumny2", "Dodaj"). Each step then presses OK. Only four things differ between them: the grid name, the row, the expected message and the correction. The local variables upper and lower just carry the grid into those two calls.

I will give that shape a name. A private static helper, Refused, will take the grid name, row, field, expected error and an Action<TemplateEditForm> for the correction, and return a Ui.Step. It wraps Ui.On with the assertion first, then the change, then Ui.Press(f, "OK"). I am assuming Ui.On returns Ui.Step, which the helper's return type depends on, so I will confirm that before building. The Action delegate needs System, hence the new using. I considered a table of parameters looped into steps, but the corrections differ in kind: a typed field, a link click, and two typed cells. A lambda per step keeps that variety without inventing a small enum of actions. It also leaves the opening step and the final step as plain Ui.On calls, because they do not fit the pattern.

Order and content must not drift. The first refusal is NoField on upper row 1, fixed by typing "Symbol". The second is Twice on upper row 0, fixed by adding a lower row. The third is NoField on lower row 2, fixed by "Symbol magazynu". The fourth is Twice on lower row 2, fixed by typing "Nazwa towaru" and then Column "1". The fourth change has two statements, so its lambda is a block. Inside it I call Ui.Cells twice rather than keep a local; that is cheap and reads the same as the others. Every call passes Field to Error, but I keep it as a parameter. A later rule could report its error on Column, and I would rather not bury that assumption. The OK press now happens inside the helper, so the lambdas must not press it themselves. Pressing it twice would shift every later step by one form and break the sequence.

The other edit is cosmetic. In the earlier test, (first).ToString() becomes first.ToString(), with identical behaviour.

No production code changes. The test should still pin the same contract as before. An incomplete or duplicated grid row blocks OK. The error is reported on the exact offending cell, with the NoField or Twice text. Fixing one problem exposes the next, in the same sequence. Running the test after the refactor and seeing it pass unchanged is the check. Briefly breaking one expected message, to see the failure name the right step, would confirm the helper still reports useful locations.